When the main controller is unplugged, the "reconnect controller" notice should stay up until a controller sitting in that player's slot presses A. Today, A from the other connected pad may dismiss it, or a newly attached pad may not be able to. The notice has to belong to the missing player's slot so the right person resumes.

The existing test in this fixture checks MessageControl.showLockedM and the menu's inApp state through TestGame.field. Nothing here covers the controller-disconnect notice, MessageControl.showContM. I want a test that pins down who is allowed to clear it. The scenario reaches the main menu with two pads, unplugs pad 1 and confirms showContM is set. A tap of A on pad 2 must leave the notice up, because pad 2 is not in the missing slot. Then a fresh pad 3 is attached. The code probably assigns it the free first slot, and its A should clear the notice.

The dismissal logic probably has to compare the pressing pad's slot against the main one, rather than accepting any pad or the physical pad index. That part still needs a look. The short yield before pad 3 presses A gives slot assignment time to settle. The other test file that changes alongside this one covers trigger forwarding in full-control mode, which is separate from this fix.